If the update fails partway, for example when killing processes or replacing BRIDATOPdfTools.dll throws, the services stopped at the start are never started again. Machines are left with services down until someone notices. A failed update should still bring the previously running services back up.

Right now the update runs in sequence: StopServices returns the list of services that were running, KillProcesses runs, UpdateDlls replaces the DLL, and only then does RestartServices start that list again. Any exception from KillProcesses or UpdateDlls skips the restart entirely, so services we ourselves stopped stay stopped. I want the restart to always happen once services have been stopped. A try/finally around steps 2 and 3 does that without swallowing the error, so the failure still surfaces and the process can still exit with an error code. I am not catching and logging, because the caller needs to see the failure. The stop step itself stays outside the try, because if it throws we have no list to restart.

That last case needs attention separately. In the stop loop, a Stop or WaitForStatus timeout aborts the update after some services are already down. There I restart the ones collected so far before rethrowing. While I am in that code, the folder match should require a directory separator so "C:\App" stops matching "C:\App2". The test should force UpdateDlls to fail, for instance by putting a directory where the .bak copy goes, and then assert exit code 1 and that the service is back to Running.